The designer publishes events to the EventTopic broker under topic names with no shared convention. Some are constants such as EventKey.TemplateDesigner_DataSourceChanged, and some are loose strings such as "DesignerMessageTarget", "SERIAL_LIST_UPDATE" and "ProgramDic.Changed". Often the string does not match the name that subscribers expect. Notifications such as item changes, status messages and the toolbox reset need to reach their listeners under consistent, agreed topic names.

In this control, the ChangeFlage setter fires "OnDrawItemChanged" when the flag goes from false to true, and FireItemChange fires the same topic with sender and args. Mouse-up with a non-selector tool fires "ResetDrawToolBoxItem". UpdateStatusMessage publishes its string under "DesignerMessageTarget". Matching is by string. A publisher whose name differs from its subscriber's by one word is silently lost. The status bar then stays stale, or the toolbox stays on the creation tool after a placement. I am moving these to the names subscribers use: "OnItemChanged", "ResetSelectedDrawToolBoxItem" and "OnUpdateStatusMessage". The related publishers elsewhere change at the same time, for example "OnDataSourceUpdated", "OnSerialNoConfigChanged", "OnLanguageChanged" and "DrawToolBoxItemSelectedChanged", so that every topic follows one scheme.

I keep plain string literals rather than adding new constants. Other publishers already pass strings, and adding constants would mean touching every subscriber's declaration. The risk is a subscriber still listening on an old name. Every handler or attribute bound to the old topics, including the DesignerKey-scoped "RowIndexChanged", still needs a look. Behaviour stays as it is: the flag fires only on the false-to-true transition, and the barcode recentring still follows the fire. A test should subscribe to each new topic and check that it is received once when the flag is set, on tool release, and on a status update, with the message passed through.